The reference-light setpoint calibration script no longer matches the instrument library. The library's lexicon has renamed its PMT switch positions and activity result codes. The script still uses the old names for the PMT switch position and for the success and operator-stop results of the calibration activity, so it will not build against the current library. Bring the script in line with the current names so it builds again. Its behaviour should stay the same: switch the PMT in, calibrate, plot, pass or fail, return quietly on a stop, and throw on any other failure.

The script returns early if the instrument is not connected. It then checks DAQ.EnablePMT against PMTSwitchPositions.PMT_SWITCH_2 and calls SetPMTSwitchPos when they differ, and reads the green and red PMT voltages. Later it calls CalibPMTRefLightIntensitySetPt and compares the result with ResultCodes.SetExecuteSuccess and SetExecuteStopped. Those names are gone from the shared lexicon. Other scripts now use PMTSwitchOn for the PMT switch, and ActivityResult.ResultCodes.Success for results. So this script fails to compile only because of the renames.

The fix is a straight substitution: PMT_SWITCH_2 becomes PMTSwitchOn (including the comment), SetExecuteSuccess becomes Success, and SetExecuteStopped becomes UserAbort. I'm not adding a mapping layer or integer casts. The comparison against EnablePMT already casts the enum to int, so that form stays. The control flow stays as it is: on success it plots, and passes only if a setting was selected. A stopped run returns with no ScriptResult. Anything else throws a ScannerException that includes res.ToString(). Because ToString now gives the new names, the exception text changes as well.

One subtlety: the old enum had several PMT switch values and the new one may have fewer. I should confirm that PMTSwitchOn's integer value is really what EnablePMT reports after the switch is set. Otherwise the guard would call SetPMTSwitchPos on every run. I should also check that UserAbort is what the activity returns when Env.StopEvent fires. A test should check three paths: a Success result with a selected setting gives "Pass", a UserAbort result leaves ScriptResult unset, and any other code throws.